The test that claims the database admin tool compacts the database never checks compaction. It only confirms that TDoc is empty afterwards, which would pass even if nothing were compacted. The main window's tool menus also have no coverage: the Outils button on the second toolbar, Compacter, Contrôler les versions, Indexer, À propos and Changer d'utilisateur. Neither does the logo's return to the home screen. I want tests that show the database file really shrinks when the admin tool loads, that each of these menus opens its own window, and that the logo brings the user home.

Right now DbAdminCompactsButCannotEncrypt builds a fresh database and runs DbAdmin.load. It checks that checkCryptKey accepts "k1", that setCryptKey refuses, and that getlp is empty. It then reopens the database and asserts that TDoc has zero rows. That last check is unrelated to compaction. A new database already has an empty TDoc, so the test would pass if load did nothing to the file. Its name promises more than it checks, and I want to replace that check with one that measures compaction.

To see compaction, the file first needs reclaimable space. I can open a connection on the new database, create a filler table holding a zeroblob of 500000 bytes, and drop it in the same command. The pages stay in the file as free pages, probably because the database has no auto-vacuum set, which still needs a look. Before reading the size I call SQLiteConnection.ClearAllPools so no pooled handle keeps the file open. Then I record the length, run admin.load, and assert the new length is smaller. I assume load is where DbAdmin compacts, as the test name suggests. If the shrink only happened at dispose, the assertion would have to move after it. The encryption assertions and the dispose call stay as they are.

The second test covers the tool menus through the main window. It needs a database and the doc-choice caches, the database name pointed at dbFile, and an empty saved login. I register an OnOpen handler that records the type name of each DlgTool, DlgBdAdmin, dlgMcBuild, dlgAbout or frmLogin that appears, then closes it right away. frmLogin is cancelled through btnCancel rather than closed, so the user change takes its normal cancel path instead of hanging. The Outils button sits on TSMain2 at index 1, and I fire it through OnItemClicked, which raises the strip's ItemClicked event. The other five are menu items I can click by name.

The expected order pins two things. Compacter and Contrôler les versions both open DlgBdAdmin, so that name appears twice, and each item maps to the right dialog in sequence. Any extra or missing window breaks the array equality.

For the logo, I first open a screen through TSMain1 at index 3 and let DoEvents process the queued messages. Then I click TSLogoLabel1 and assert that no MDI child is still visible apart from frmMain. Opening a screen probably fills MData.oDataDocCount, so I reset it to Nothing at the end so the shared state does not leak into later tests.